After a puzzle piece snaps into place, further drag events on it are dropped entirely, so whatever the drag handler should still do for a snapped piece never runs. It should keep handling that case, while a snapped piece stays put and is not lifted back above the others.

Right now OnMouseDrag returns at once when either GameManager.Instance.IsGameInterruted or isDragging is true. The comment says isDragging stays true once a piece has snapped. So for a snapped piece the method bails before reaching its own branch on isDragging. That makes the !isDragging check redundant and leaves any handling of the snapped state, probably further down the method, unreachable. I'll drop isDragging from the early return and keep only the interruption check, so both branches are live again.

That exposes the unconditional SetParent to TempObject.transform. Called on a snapped piece, it would pull the piece out of wherever it settled and back onto the temporary drawing parent. So the reparent moves inside the !isDragging block, where it only applies while the piece actually follows the pointer. A test should check two things. Dragging a snapped piece must reach the snapped-state logic and must not change its parent. An unsnapped piece must still be reparented and must still move by the pointer offset from PositionA.